The TypeInfos overrides in the SkyrimSE implementation wrappers (for example the hkpVehicleLinearCastWheelCollide nested structs) refer to `Main.GameInfo` without a namespace. Inside `NetScriptFramework.SkyrimSE.Implementations`, the name `Main` can resolve to something other than the framework's `NetScriptFramework.Main`, so these lookups break or become ambiguous. Every wrapper's TypeInfos should reliably reach the framework's game-info registry. That keeps type-instance metadata and casting working across all the generated implementation classes.

Today each wrapper, such as impl_3722_hkpVehicleLinearCastWheelCollide__DefaultStruct, exposes TypeInfos as an expression-bodied property. It returns `Main.GameInfo.GetTypeInstanceInfos(...)` with a hardcoded index (14114u, 14115u, 14116u here). Name lookup in C# starts with the enclosing type and its base types, then the enclosing namespaces. So `Main` inside `NetScriptFramework.SkyrimSE.Implementations` probably binds to the first matching type walking outward, which may be something under `NetScriptFramework.SkyrimSE` rather than `NetScriptFramework.Main`. If another `Main` exists or is introduced in an inner namespace, every one of these properties either fails to compile or silently calls the wrong member.

I will write out the full name, `NetScriptFramework.Main.GameInfo`. That removes any dependence on which `Main` is nearest. I could add a using alias or a `global::` prefix instead. But an alias would have to go into every file. Writing the name in full is a purely textual change that matches the pattern used across the other implementation files. Those files differ in style (integer literals with or without the `u` suffix, `IntPtr` versus `nint` in Cast), and I leave that alone. The type indices and the Cast<T> bodies stay exactly as they are.

The same change is needed in every implementation file that has this TypeInfos pattern, not just this one. I still need to search the whole project for any leftover bare `Main.GameInfo` references. A test should check that the project builds and that a wrapper's TypeInfos returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with its index.